Rug mode breaks when many pieces sit near the aim point. If a dense build puts more colliders inside the nearby query sphere than the fixed buffer holds, some are dropped. Rugs or floors may then be missed or not handled. Every nearby collider should be considered, however crowded the area.

The prep code calls Physics.OverlapSphereNonAlloc with a 6m radius into s_overlapCollidersBuffer, a readonly array of 32. NonAlloc quietly truncates at buffer length. So in a crowded spot the loop over count never sees the extra colliders. Which ones get cut is not something I control. If the floor or rug is among them, the ghost placement goes wrong. I'll drop readonly and, while count equals the buffer length, replace the buffer with one twice as large and query again. The larger buffer stays for later frames, so the cost is paid once. A hard-coded bigger size would only move the limit, and the non-alloc path is worth keeping because this runs every frame.

For the test, I'll scatter 32 tiny "stone" boxes on the piece layer near the rug setup, enough to fill the old buffer. I'll assert the ghost lands on the floor top (y 0.2) before G is pressed. The existing snap to the rug with G must still hold under that load.